In the dossier detail dialog, picking a different person in the "Weitere Mitglieder UE" section should only show that member of the unit. Today it seems to be treated as an edit: the dossier is flagged as modified and a record lock is taken for it. As a result, someone who only browses the members gets asked to save, and other users are blocked from the dossier. Selecting another member should leave the dossier unmodified and take no lock. A test should cover this so the behaviour does not come back.

When the user selects another row in listViewMitgliederUe inside the MitgliederUeSection of the UCSectionManager, the dialog probably switches the current UE person and reloads or rebinds the detail fields for that person. That rebinding likely raises change notifications that the dialog reads as user edits. The dialog then reports IsModified as true and acquires a row in record_locking for the dossier. From the user's side nothing has changed. It is only navigation.

The fix belongs where the selection change is handled, and possibly in the section code under EVSARA.Sections. Population caused by a selection change should be kept out of the modified tracking and out of the lock request. One option is to reset the modified flag afterwards. I would rather not do that, because the lock would already be taken by then, and a reset could also hide real pending edits. It is better to suppress change tracking while the data is shown. I still need to check how the section reports changes to the dialog, and whether other list-driven sections have the same problem.

Edge cases matter here. If the user has already edited fields of the first member, switching members must not throw those edits away or hide them. Only the act of switching itself must count as no change. Re-selecting the member that is already current should also stay a no-op.

For the test, I save a dossier with two UE persons that differ in GeschlechtId. I set up the static state the dialog needs: the connected user number, UserPermissionService and SedexProfileManager. Then I open DossierDetailDlg in Edit mode with a key made of sh_dossier_id and version 0, and call InitDialogData through reflection. Next I show the dialog, find the list control and select index 1. The test must then assert that IsModified is false and that record_locking has zero rows for that dossier id. That covers both symptoms, the modified flag and the lock.